Clicking a map sign throws an error whenever the map camera is hidden. A sign that stops being the player's target never turns active again. Signs rebuilt from saved spots also cost different coins than when the spots were first added. All three should behave consistently.

Today the click handler guards on GameObject.Find("MapCamera").activeInHierarchy. Find only returns active objects, so when the map camera is off it returns null and the property access throws instead of simply ignoring the click. A plain null check means the same thing here and cannot throw. In the material check, the else branch sets doneMat and then cancels checkIfIHavePlayedTheLevel. That invoke is probably a repeating one. Once it is cancelled, a sign that later becomes isActiveTargetForPlayer again stays on doneMat. The comment there records exactly that limitation. Dropping the cancel lets the repeating check keep setting the right material.

The pricing mismatch lives in MapManagment.AddOldSpots. It uses i + 11, while showMap prices a new spot at ceil(12 + 3.4 * n). I'll switch AddOldSpots to the same formula and update its doc comment. Tests should pin sign "1" at 16 coins on start and sign "2" at 19 after another build.